The piecewise-linear interpolation returns NaN when x is at or beyond the last X value, because no segment is selected and it divides 0 by 0. It should instead return the last Y value, so lookups at or past the table's end give a usable number.

The method starts x0, y0, x1 and y1 at 0, then loops from index 1 and takes the first segment whose right end is above x. If x is not below any X[i] after the first, for example when x equals or exceeds the last X, no segment is taken. All four stay 0, and the formula computes 0 over 0, which gives NaN. I clamp the high end before the loop: if X is non-empty and x is at or past its last element, return the matching last Y. That is simpler and clearer than adding an after-loop fallback, which would have to detect the all-zero case. The Length check covers an empty array. With a single element, x at or above it now returns that Y.

I leave the low end alone, since the loop already handles it. Only when there are fewer than two X values can the NaN path still be reached, and I rewrite the comment to say so. Tests should cover x exactly at the last X, x beyond it, an interior x whose result is unchanged, and the single-element case.